The comment above the group-list parsing claims escaped quotes get unescaped before deserialising. The code does nothing of the kind, which misleads anyone debugging group names that contain quotes. The comment should describe what actually happens to the returned text.

Right now the code takes the script result, calls ToString, and trims surrounding double quotes with Trim('"'). It then hands the string to JsonConvert.DeserializeObject for a List of WAPI_GroupModel, and falls back to an empty list when that returns null. Nothing in that path unescapes inner quotes. The comment says escaped quotes are unescaped and that a doubly encoded reply becomes a plain array, and neither claim is true. I am only correcting the comment, not changing the behaviour. Adding an unescape step would be a real behaviour change, and it could corrupt names that legitimately contain escaped quotes.

The new wording should say that only the outer quotes are trimmed and that inner escapes are left for the JSON parser. It also says the driver passes the script's JSON text through unchanged, but that part is my inference about code outside this file, so I still need to check it. The null-to-empty-list note stays. No code or tests change. An existing test with a group name containing a quote would confirm that the described behaviour matches the code.